Marking a brand-new local file as synchronized fails. When a file created inside a synchronization root is uploaded and then recorded with TurnOnSynchronizationOnIgnoredElement, the call throws "Not in the database" because the file was never recorded. New files under a root should be recorded as synchronized, with their transfer date kept. Paths outside every root should still be rejected.

Right now TurnOnSynchronizationOnIgnoredElement looks up the element with FindElement. It throws ElementNotFoundException whenever nothing is recorded for that path. That covers two cases: a previously ignored element coming back, and an already-known element being updated. It does not cover a file that has just appeared under a root. That file is a legitimate synchronization target, but it has no record yet. So when the lookup misses, I want to check whether any entry in state.Roots holds the path, using IsSameOrBelow on the wrapped root LocalPath. If a root holds it, I create an ElementRecord with IsFolder set by Directory.Exists, add it to state.Elements, and let the existing code set Ignored, RemotePath and the rest.

If no root holds the path, it is still an error, so I keep throwing, with a clearer message. Creating records blindly would let stray paths into the database. A doc comment should state the three cases. The test should create new.txt under the root and turn synchronization on with a specific date. After reopening the database, it should assert that the ModificationDate equals that date, which proves the new record persists.